Some UI tests are flaky. They show a form, ask for activation, pump messages once, and then simulate typing on the on-screen keyboard. When the window manager has not yet made the form active, the typed keys go elsewhere and the test fails at random. The tests should wait reliably until the form is actually active before typing.

Today the keyboard tests call form.Activate() and then Application.DoEvents() a single time, or in the dialog case just DoEvents. Activation is asynchronous, so one pump does not guarantee that Form.ActiveForm is our form by the time we raise OnMouseDown on the keyboard picture box. The simulated keystrokes are then delivered to whatever window is focused, and the test fails depending on timing. That timing probably varies with machine load and with the window manager in use.

I'll add a helper to the UI test class that calls Activate and then loops: pump with DoEvents and sleep briefly until Form.ActiveForm equals the form, up to five seconds. The deadline means a headless or stubborn session slows the test rather than hanging it. A single fixed sleep would be either too slow or still racy. Both call sites should switch to the helper, including the one inside WhenShown's dialog loop. A test should confirm that keys typed right after the helper returns reach the focused text box.